Three response handlers for relay status, service status and SRS service token check whether the response body is blank by trimming it first. A null body then throws instead of being treated as "no information". The intent is that a null, empty or whitespace-only body is quietly skipped. The disabled stream-send routine also reads its command data as a plain string key, but later in the same routine treats that data as connection data. It should take the key from the connection data it actually carries, so the two reads agree if the routine is turned back on.

In the relay-status, service-status and SRS-token handlers, the guard before parsing is `!string.IsNullOrEmpty(strMsg.Trim())`. It is meant to skip empty or whitespace-only bodies, and the comment on the relay handler says so. But calling `Trim()` on a null `strMsg` throws before the null check runs, so the guard only works for non-null strings. `string.IsNullOrWhiteSpace(strMsg)` expresses the stated intent in one call and handles null, empty and whitespace alike. The parsing branches stay as they are. A test should feed each handler a null body, an empty body and a whitespace-only body, check that none of them throws and that none reaches the `BackendMessageExtractor` parsing calls, and check that a real body still gets parsed.

In the `LEFT_OUT` block, `ST2SendStreamThreadProc` does `item.CommandData as string` to get the key. Further down it casts the same `CommandData` to `CommonConnectionData`. Both cannot be true for one item: if the data is connection data, the key is always null, and if it is a string, the later cast throws. The existing comment already notes that the casts depend on the item carrying connection data. So I read the data as `SingleStreamConnectionData` and take the key from its `irisMsg` when that is a `StreamerInfo`. I fall back to null when the data or the message is of another type, which matches the old `as` behaviour rather than throwing early. This probably relies on `SingleStreamConnectionData` deriving from `CommonConnectionData`, which I still need to confirm so the later cast holds. I also reword the comment so it no longer says the data was read as a string.

That block is compiled out, so nothing can be tested there unless `LEFT_OUT` is defined. If it is, a test should check that an item with a `StreamerInfo` message yields its key and an item without one yields a null key.